Server tokens fetched from the portal are cached per server URL and reused indefinitely. Once the portal's token expires, map requests keep sending the stale token and fail until something forces a reset. A cached server token should be reused only until the expiry the portal reports, then fetched again automatically.

Right now `GetServerToken` calls `FetchServerToken` only when `reset` is set or `_serverToken` has no entry for the URL, so the cache never ages. `FetchServerToken` does fill `TokenInfo.expires`, but it fills it with the current time in seconds since 1970 rather than with the portal's `expires` value. Nobody reads it, so the mistake is hidden. I'll take `expires` from the generateToken response, which is in milliseconds since 1970, divide it by 1000 so it uses the same seconds unit as the current-time calculation, and make the cache check also refetch when the stored expiry is at or before now. I'll use the portal's own value instead of a fixed lifetime because the portal controls it.

One edge case: if a response has no `expires`, `Convert.ToDouble` on a null probably yields 0, and that token would be refetched on every call. That's wasteful but not wrong, and it still needs a look. The test should pin down three things: a token that arrives already expired is replaced on the next call, a token with a future expiry is reused, and exactly two generateToken requests happen across three calls.